The storage statistic expressions in StreamAndUnlinkExpressions (average holding time, content, content utilisation, content stats and their siblings) override hooks whose names no longer describe what they do. "Reduce" produces the generated node, "GetKindIfStorage" and "Validate" really resolve the target and source entity, "ToScript" builds a Bind script, and the Add* hooks emit code. Anyone writing or reading a new expression has to learn the odd names first. The hooks should carry names that say what each one does, used the same way in every expression class. Behaviour must not change.

Each storage expression overrides the same set of hooks. Reduce wraps a constant or block in TimeBound and evaluates it with the context argument. For StorageAverageHoldingTime that is a NaN DoubleConstant, and the entity is never consulted. Rebind returns a new instance with the entity rebound under the given context. GetKindIfStorage checks entity.v() and does not throw. Validate checks entity.W() and throws a CompilationError on the entity with "Expected the storage entity". ToScript formats a simulation.Bind call. CreateExpressionWithArguments builds the nested Expression class. The Add* hooks forward the stored context and entity to a Translation helper: o for this class, P and Q for the siblings. ToExpression returns the App.Expressions counterpart.

The problem is vocabulary, not logic. These names look like a general expression API (reduce, validate, to-script), but they are specific generation steps. "Validate" returns a TypeRef, and GetKindIfStorage is its lenient twin, yet nothing in either name says they resolve the source and target entity. I am renaming them to say what they do: Generate and GenerateChained for the two evaluation hooks, ResolveTargetEntity and ResolveSourceEntity for the kind checks, BuildBindScript for the script hook, CreateExpression for the argument overload, and Emit* for the CodeDom hooks. AddInitialisation and AddTeardown become EmitDeclarations and EmitPostStatements, which matches the places the emitted statements end up. ToExpression becomes ResolveBlock, because it returns a block-level operand.

I could leave the old overrides in place as forwarding shims, or add new virtuals alongside them. But every one of these methods is an override, so the declaration in the base class is what has to change. Keeping both names would double the surface and let subclasses override the wrong one without any warning. A clean rename, done across every expression class at once, keeps the compiler as the checker: any class I miss fails to build instead of silently keeping its old behaviour. The abstract base and any callers that invoke these hooks by name need to be renamed in step. I still need to look at where those live.

There are a few edge cases. CreateExpressionWithArguments becomes CreateExpression, and there is probably already a parameterless CreateExpression next to it. The two become overloads, so any caller passing null or an empty array needs a look for ambiguity. The XML doc comments in these files still refer to GetKindIfStorage, Validate and AddStatementsAt by name. Those references go stale and need a pass so the documentation does not describe hooks that no longer exist. Method bodies stay untouched: the NaN and zero fallbacks, the CapacityBlock-based reductions, the v() versus W() split, and the Translation helper each class forwards to all keep their current form.

Besides the files I am editing, every other class deriving from the same base (StorageContent, StorageContentUtilisation, StorageContentStats and any further siblings) needs the identical mapping. Anything that reflects over or calls these methods by string, such as script generation or the code emitters, should be searched for the old names.

Tests should pin down that behaviour survived the rename. Generate on StorageAverageHoldingTime should still yield a NaN double under TimeBound, and on StorageContentUtilisation the integer 0. ResolveSourceEntity should throw a CompilationError tied to the entity when the check fails, and ResolveTargetEntity should return TypeRef.ami instead of throwing. BuildBindScript should produce the same text as ToScript did for a given variable. GenerateChained should return a new instance and leave the original unchanged.